In two of the Canadian address grid layouts, the combined street-address column shows a header loaded from the Australian address applet's resource key. Canadian users may therefore see Australian wording, and translations made for the Canadian grid never appear. Both layouts should take the street column header from the Canadian address applet's resource instead.

In both column-building sections, the header is set up the same way. sHeader starts at NullDefault.StringDefault and is passed by ref to Strings.LoadStringFromResourceFile with the key "AddrAUFullApplet_AUGridAddressFieldDisplayText" from "Welririx.Property". Whatever comes back becomes column.DisplayName. The second section builds the "PrimaryStreet" column, which binds FullStreetNumber and sorts on FULLSTNO. In both places the key names the AU applet. That looks like a copy from the Australian layout that was never renamed, so the header follows the AU resource text.

The fix is to point both calls at "AddrCAFullApplet_CAGridAddressFieldDisplayText". I am renaming the key rather than switching to a literal header like the other columns use, because the resource lookup is what allows localization. I still need to confirm that the CA key exists in the Welririx.Property resources in every shipped culture. If it is missing, sHeader probably keeps its default value and the header comes out blank. A test should pin that each CA layout's street column DisplayName equals the CA resource string.